Premium marks and the free-article limit only work in tests that load the paywall configuration by hand. In the running app, list screens load basic settings but never the paywall, so premium posts may be left unmarked. The carousel paywall test should follow the real app path, and revisiting a premium post already read must not show the limit-reached state.

Today the carousel test calls LoadPayWallConfigAsync on IPayWallService itself. That hides the fact that LoadHighlightsPostAsync in the base view model only calls LoadBasicSettingsAsync and never fills the paywall config that IsPremiumFeed and the free-article count read. I will have LoadHighlightsPostAsync call LoadPayWallConfigAsync through the service locator instead. That method already loads basic settings first, so Settings.Campaign.TrackName stays available to the premium command. Settings that fail to load may leave PremiumFeeds null, so IsPremiumFeed needs a null-conditional on PremiumFeeds and should treat such a feed as not premium.

In this test I will open ForexNewsListViewModel before the carousel, as the app does. Once the limit is hit on the second premium post, I will move CurrentPosition back to 1 and assert that ShowPayWall becomes true again while ShowLimitReached turns false. That pins down that an article already on the read list is not counted twice. StartAsync needs a premiumFeeds parameter so the list test can check IsPremium on each post. The gateway test no longer depends on the paywall, so its premium feed mapping goes away.